In the festival activity, switching to another event on the board and then back to one restores stale numbers. After a point reset, the event shows its old points again. After a play query, it shows its old coupon count. The cached fivefold count also stays behind after a play result. Each event should keep the values its latest server response set, so players see their real points, coupons and fivefold count when they return.

Today `RefreshData` copies `iTimes`, `iCoupons` and `iActivityResetCount` into the cached entry in `m_FestivalDatas`, keyed by `ActivityTmp.GUID`. It never copies `iFivefoldTimes`, and its comment tells callers to store that themselves. The play-result handler sets `iFivefoldTimes` and then calls `RefreshData`, so the cached fivefold count is left at its old value. `OnResetActivityPointSuccess` updates `iTimes` and `iActivityResetCount` but never touches the cache. The Play case of the lottery query sets `iCoupons` without refreshing either. When the event is chosen again, the current properties are probably reloaded from that cache, which brings the old numbers back.

I would rather fix `RefreshData` than have each caller write the field itself. That puts `FivefoldTimes` alongside the other fields, and one call per response keeps the cache whole. Then I add a `RefreshData` call to the reset handler and to the Play query case. `RefreshData` throws when the current event has no cached entry, so these paths must only run for an event that already has one. That probably holds, because the panel is open for that event, but I want to confirm it. The play-result comment and the reset comment both need rewording to match.

The tests should reset points to 0, wait for `iTimes` to reach 0, select event 9500 again through `BeforeOpenUI`, and assert that `iTimes` is still 0. The same shape works for coupons after a Play query. A similar check on the fivefold count would also be worth adding.